The client form in the TELNOLOR namespace does not behave as a form should. Its public properties (session, dtfmt, tmfmt, Metric, SrvGUID, AppName, datapath, SensorByte) throw away anything assigned to them and read back null or zero. The setDate, setTime and setMetric methods do nothing. SendClientMessage and the WndProc override swallow every message, and Dispose never releases resources. As a result the host cannot configure the form, messages never reach normal window processing, and disposal is incomplete. Each member should keep and return what is given to it, forward messages normally, and dispose cleanly.

Right now every accessor on this class except the Home auto-property is a stub. The getters return null, or 0 for SensorByte, and the setters are empty. setDate, setTime and setMetric have empty bodies, so the format and unit choices passed in are lost. The WndProc override never calls the base implementation, which means the window ignores every message, painting and creation included, and SendClientMessage forwards nothing. Dispose overrides the base and does nothing, so neither components nor the base form is released. The class does look like it already has backing fields: clientSession, dateFormat, timeFormat, units, sLocalPath and cSensorByte. Those are probably declared further down, but I'll confirm they exist with the right types before relying on them.

I'll wire each property to its existing field instead of turning everything into auto-properties. The setDate, setTime and setMetric methods have to write the same state the properties read, so both paths need a shared field. SrvGUID and AppName have no field of their own, so making them auto-properties is the simplest option. SendClientMessage will pass its message to WndProc, and WndProc will call base.WndProc, keeping it as a hook for later handling. Dispose becomes the usual designer pattern: when disposing is true and components is non-null, dispose components, then always call base.Dispose(disposing). I'll check that components is declared, probably in the designer partial.

Tests should check that each property round-trips its value. They should also check that setDate, setTime and setMetric are then seen through dtfmt, tmfmt and Metric. Disposing the form should not throw, and the form should stay usable after it receives a message via SendClientMessage. Other parts of the project, such as the session name list, are changing alongside this and have their own coverage.